The Help and About buttons in the ControllerSetup window should open their HTML pages in the user's default browser, the same way the existing show-in-Explorer action launches things. They should not depend on how the system handles a bare file path passed to Process.Start. Separately, the button editor grid at the top of the window needs more height so its rows have room.

Right now OpenHelp and OpenAbout check with File.Exists that the page is there, then call Process.Start with a ProcessStartInfo built straight from the page path and UseShellExecute set to true. That hands the .html file to the shell's file association. I would rather launch these pages the way ShowInExplorer starts things: explorer.exe with the quoted page path as its argument, which opens the page in the default browser. I keep the File.Exists check ahead of the launch so a missing page still gives the readable "extract the complete download folder" message, since Explorer itself would fail less clearly. The path has to be wrapped in quotes because the download folder may contain spaces. Both methods change in the same way, and I add a short comment on the first one that ties it to ShowInExplorer.

Separately, BuildButtonEditor's layout is a 3-by-15 grid docked to the top with a fixed Height of 510. That is too short for its rows, so I raise it to 580 and leave the padding and column styles alone. The launch itself is hard to test under Xvfb. A test can at least confirm that a missing Help.html still throws FileNotFoundException with the same message.